The cheque view models in IxteMex refer to cash-server types by the partial name CashServer.Services.Data. That name no longer resolves now that those types sit under the Brarovo root namespace, so the cheque views fail to build. The references need to point at the full namespace again.

BanquetPreliminaryCheque takes a banquet typed as CashServer.Services.Data.IReserve in both its private constructor and its internal static Create factory. This partial form only resolves if a top-level or enclosing CashServer namespace exists or a using puts one in reach. The cash-server types now live under Brarovo.CashServer, so the name no longer binds. I could add a using alias or a using for the Brarovo prefix. But the sibling models, including TablesReserve, CourierRouteList and the Reserve data model, already write these types out with the same CashServer.Services.Data qualifier to keep them apart from the same-named view-model interfaces such as IReserve. A blanket using would probably bring those name clashes back. So I prefix Brarovo. at each reference.

Nothing about behaviour changes. The null checks and the per-cheque ConvertContext stay exactly as they are. The same rename runs through other cheque and data models, so the real check is that the whole project compiles with no leftover CashServer.Services references. I still need to look over the files I haven't opened yet.